The test helper that posts BALWeb calls from the tests' page sends the call arguments as raw JSON in the form's "args" field. The BalWeb endpoint now expects base64-encoded arguments, so these test requests no longer match what the real page sends. The helper needs to send arguments in the format the endpoint now expects.

Right now `Page` builds a form with "call", "args" set to the plain `JsonConvert.SerializeObject(args)` string, an optional "sig", and an optional "session" serialized to JSON, then posts it to BalWeb.aspx. The server side of this call is probably changing at the same time to read "args" as base64, so raw JSON from the tests would fail to decode. That would hide real behaviour behind decode errors. The fix is to wrap the same JSON: turn it into UTF-8 bytes, then base64-encode it. UTF-8 matters because non-ASCII arguments must round-trip with the server's decoding.

I am leaving "session" as plain JSON. Only "args" is meant to change, as far as I can tell. I still need to confirm how the server reads "session", and whether "sig" is computed over the encoded args or the raw JSON. If it is the encoded form, the callers that compute signatures have to change too. `Encoding` needs `System.Text` imported if it isn't already. A test should make a call whose arguments include non-ASCII text and check that the server receives the same values.